Applying fog settings from the lighting resource fails to compile because the stored fog mode ID is not accepted where Unity expects a FogMode, both in the final light render's fog settings and in the global RenderSettings. The fog mode should be applied correctly so the project builds.

Right now both places that copy fog settings from lr assign lr.FogModeID directly. One target is finalLightRender.fogRender.mode and the other is RenderSettings.fogMode. RenderSettings.fogMode is Unity's FogMode enum, and fogRender.mode probably is too. FogModeID is probably stored as an integer. C# has no implicit conversion from an integer to an enum, so neither assignment compiles. The other fog fields, such as density, color and the linear start and end, already match their targets.

The smallest fix is an explicit (FogMode) cast at both assignments. That keeps the serialized field unchanged and keeps existing data readable. Changing the FogModeID type on the resource would ripple into other code and saved assets. The cast depends on the stored values matching FogMode's underlying values (Linear, Exponential, ExponentialSquared). If some other numbering was used when the data was written, it needs a remap, which I still need to check. An out-of-range value would cast silently to an undefined enum value. A test should pin that each stored ID produces the expected FogMode in RenderSettings.